In the arc's line-intersection routine, the sweep start angle sits in a local named only `A`. The value is passed to `AngleOnSweep` twice, and the one-letter name makes the sweep checks hard to read and review. I want it given a descriptive name, with behaviour left exactly as it is, so the intersection filtering reads clearly.

`Intersect(ref esgLine, ref esgPoint, ref esgPoint)` copies `AngleStart` into a local called `A` and `Sweep` into `SwAngle`. It then uses both to reject candidate intercepts whose angle from `Center` is not on the sweep, or which fail `TheLine.OnSegment`. `A` says nothing about its role, and beside `SwAngle` it is easy to misread. I will rename it `StartAngle`. That pairs naturally with the sweep and makes each `AngleOnSweep(..., StartAngle, SwAngle)` call self-explanatory. I considered dropping the local and passing `AngleStart` directly. Keeping a named copy matches how `SwAngle` is handled, though, and is less intrusive.

The name `StartAngle` does not collide with the `AngleStart` property, since the word order differs. Both uses of the local have to change together. The rename belongs with similar naming cleanups elsewhere, such as the deltas in the line angle code, the normal segment in the snap code, and the pen in `Draw2`. No logic changes, so tests only need to show that intersections keep returning the same points, including candidates rejected by the sweep check.